The doc comments on the POS sync surfaces, and on the API client interface in particular, are full of planning-document shorthand such as "D-POS-16", "v1 decision #4", "Method-plan steps", "UX plan Phase 5 step 1" and "PERIPHERAL-PLAN.md step 5". These tags point at internal planning notes that readers of the code can't follow, and they add noise to comments that already explain the behaviour. I want these comments to describe the contracts on their own terms, with the planning references gone. Every behavioural statement and error-code reference has to stay exactly as it is.

The interface summary for IPosApiClient says that all B2B wire outcomes share one transport authority, timeout and 429 backoff. It also says POST /api/sales is the sole exception with its own 5s timeout, and that there is no wire retry door. Several member comments tag themselves with "(D-POS-16)". These are the summary itself, GET /api/sales/{saleId}, the cancel endpoint's "no postpone door", and the invoice-order "re-prints, never re-issues" note. The pay-later section header also carries "v1 decision #4". The tags add nothing a reader can act on. The surrounding prose already states the rule each tag refers to.

My fix is purely editorial. I drop each tag and leave the sentence intact. An alternative would be to replace each tag with an inline explanation of the decision. That would duplicate what the comments already say, because the shared backoff, the direct-online account calls and the no-postpone rule are all spelled out right beside the tags. So plain removal is the right call. I have to be careful with the invoice-order comment, which reads "(D-POS-16 / CNV-EXISTING-NOT-SILENT)". CNV_EXISTING_NOT_SILENT is a real wire error code and precondition reason that the rest of the comment relies on. Only the D-POS-16 half should go, leaving "(CNV-EXISTING-NOT-SILENT)". Likewise "production invariant 3" and "direction-calls.md §B2" stay in for now. I read them as reference points of a different kind from the plan-step tags. Still, it's worth a look whether they should follow later. The cref to Core.Contract.SaleResult.NotFound and the pointer to AccountContracts.cs are real code references and must stay untouched.

The same cleanup spans the sibling sync interfaces. IStockService loses "Method-plan steps 0 + 2". The server-address resolver loses "D-POS-11". The table/bill workspace interface loses "UX plan Phase 5 step 1", "v1 decision #4" and "D-POS-16". ICatalogService loses both "D-POS-18" mentions. The kitchen-printer status comment loses its PERIPHERAL-PLAN step pointer. In each case I rejoin the sentence so it still reads naturally, for example "The 'low stock' POS UX …" and "the settings surface must take effect…". I should also grep the rest of the project for remaining D-POS or plan-step tags so the sweep is consistent.

Nothing executable changes here. These are comment-only edits, so no test pins behaviour. The check is that the build stays clean and that the XML doc output still resolves its see/cref and paramref targets. A doc-comment warning pass would catch an accidentally broken tag.